When the player stops walking, the next walk does not begin from rest. Some of the previous acceleration seems to carry over, so how far a tap or a short hold moves the character depends on what happened before it. Every start should ramp up the same way, and the scripted walks in the theater ticket test should still reach the doorman, the booth and the usher.

Both stop paths in the character controller, the explicit stop and MoveDecel, zero the rigidbody velocity and set the state to STOP. Neither one clears m_transitionTime or m_transitionSpeed. The next movement probably picks up the acceleration ramp where it left off instead of starting again, so back-to-back holds cover more ground than a single fresh one. I am clearing both fields in both stop paths. I prefer that to retuning the acceleration curve, because the fault is state left over from the last move, not the curve. Doing it in both places means no way of stopping keeps the old ramp.

With each hold now starting from zero, the timed inputs in the tests were probably tuned to the carried-over speed and will stop short. In this test I am adding a tenth of a second to each walk. The approach to the doorman goes from UP 0.2 to 0.3, the walk to the booth from UP 0.5 to 0.6, and the walk to the usher from RIGHT 0.9 / UP 0.3 to RIGHT 1 / UP 0.4. The waits and the A presses stay as they are. The other test files need the same adjustment to their holds. The assertions should still pin the important outcomes: the doorman's "No ticket, no play" line, entrada_teatro set in the Ink state and in the inventory, the usher's greeting, and ending up inside OPERA_THEATER with no exceptions.